The slice serializers convert between DateTime ticks and milliseconds using a bare 10000 everywhere, both when writing and when reading timestamps. That literal is easy to mistype and says nothing about its purpose. Replace the magic number with the framework's named ticks-per-millisecond value across the slice serializers. The encoded output and the decoded values must stay exactly the same.

In this mileage reader, the first point reads an absolute DateTime and truncates it to milliseconds by dividing Ticks by 10000. Each following point adds a millisecond delta to that running value, and both paths rebuild a DateTime by multiplying by 10000. The writer and the bounds calculation for mileage do the same thing, and so do the fuel estimation, micro-period and sensor serializers. The value is correct, but it is unexplained, and a missing zero anywhere would silently break round-trips. TimeSpan.TicksPerMillisecond is a long equal to 10000, so swapping it in keeps the integer division and multiplication exactly the same. Truncation of sub-millisecond ticks and the resulting DateTimeKind do not change either. I prefer it over a private constant in each file because the framework already names this value, and several serializers share it.

The reader and the writer must change together so their conventions stay visibly matched, and I still need to check the rest of the serialization code for any 10000 left over. A round-trip test should encode points whose timestamps have sub-millisecond ticks. It should confirm the decoded times are truncated to the millisecond, that shared and per-point IsOpened values survive, and that the bytes match what the current code produces.